The live-class request in the API client takes parameters whose names do not match what they carry. UserUGCode holds the JWT, UserAssociatedSales holds the user id, and PassKey, CourseCode, Subject, Month and Year actually carry the course, stream, subject, topic and video ids. The same confusion appears in neighbouring helpers. Anyone reading or calling this code has to trace values back through the state machine to learn what each slot means, which makes it easy to pass the wrong value. The names should describe the data that is actually sent. What goes over the wire must not change.

GetLiveClassData takes ten strings. It builds a plaintext payload from six of them, interleaved with StringTable fragments: UserAssociatedSales, PassKey, CourseCode, Subject, Month and Year, in that order. It encrypts that payload and appends the Base64 of Crypto.IV. It then sends UserUGCode and UserAssociatedSales as two headers. Its only caller I know of, the GetLiveLat state machine, passes AuthToken, ClientKey, FieldValue10 and FieldValue11, then three empty strings, then FieldValue12 through FieldValue14. So the names on both sides tell me nothing. The first slot is really the JWT, the second the user id, and the rest are course, stream, subject, topic and video ids. CourseCategory, CourseGroup and Term do not appear in the payload or the headers, and the caller passes them empty.

I plan to rename rather than reorder. Each parameter keeps its position and takes a name for what it carries: Jwt, UserId, CourseId, StreamId, SubjectId, TopicId, VideoId. The local Addintional becomes endpoint. The state machine fields FieldValue10 through FieldValue14 and the parameters of GetLiveLatLongWithAuth get the matching names. Reordering the parameters into a tidier sequence would mean touching every call site, with a real risk of silently swapping two strings, since every parameter is a string. Keeping positions means the compiled call sequence and the request bytes stay identical. I am also fixing similarly misleading names in the same pass: the header arguments of the college and qualification list calls, the UpdateRemainingTime arguments, CheckMCQBasedOnMinimumVersion, and LiveLatLangApi. The renamed methods need their call sites updated.

One thing to check is whether any caller uses named arguments. Those would stop compiling, which is acceptable because the compiler flags them, but I still need to look. A test should capture the outgoing request for fixed inputs and pin down three things: the pre-encryption payload order, the two header values, and the endpoint. The results should match what the current code produces.